The "New" menu builds one entry per registered restore-rule type. "LIMIT_ALERTS" now has such a rule, but it only imports shared price alerts from a layout and opens no window. So it shows up as a bogus menu item. It should be left out like the other non-window types.

The loop over LayoutManager.Instance().RestoreRuleTypes, sorted by name, inserts a ToolStripMenuItem into newToolStripMenuItem's dropdown at the index of upgradeNowSeperatorToolStripMenuItem for every type it does not skip. It already skips FORM_TYPE and DOCK_PANEL_FORM because they are not windows a user creates from the menu. A restore rule under "LIMIT_ALERTS" is now registered, probably so layouts can carry shared price alerts. Its rule brings alerts in from a layout and creates no form, so the menu would offer an item that opens nothing useful.

The smallest fix is to add "LIMIT_ALERTS" to the same skip condition, with a comment explaining why. A more general way to mark rules as window-less would need changes to the rule registration, and that is more than this case needs. I should check whether any other menus or lists built from RestoreRuleTypes need the same exclusion. A test should confirm that the "New" menu has no LIMIT_ALERTS entry while the other rule types still appear, in sorted order.